The trading app records no timing for how long it takes to connect to the trading server, or how long it takes to authorize the trader up to the first quote. We want these durations measured on every connection. They should be exposed as telemetry so that slow start-ups can be seen and compared.

This file is the Droid application's composition class. It declares through its IContainer interface list which services it can resolve: ITradingAccountInfoRepository, IServerCommunicator, the symbol overview factory, IChartRepository and so on. Elsewhere I am injecting IServerConnectionTimeMeasurementTracker and IServerAuthTimeMeasurementTracker into ServerCommunicator, and IServerAuthTimeMeasurementTracker alone into SymbolRepository and OrderRepository. The communicator resets both trackers and marks the connection start and end around ConnectAsync. The order repository marks the auth start, the request sent and the authenticated points. The symbol repository marks the first quote. The trackers also have to be resolvable directly from the app, because the console harness subscribes to AllMeasurementsReadyChanged and prints ToDictionary output through ITechDataProvider. So I add both tracker interfaces to the container list and import the Trackers namespace.

Exposing them here, rather than only wiring them as constructor dependencies, lets callers read the same single instances the infrastructure writes to. The tracker implementations probably need export registrations; I still have to check that. A reconnect resets both trackers, so each connection is measured fresh. A test should resolve both trackers, start the app, and confirm that the auth measurements become ready once a spot event arrives.